Offline invoicing does not work with the rebuilt invoicing screen. When the app has no server connection, preparing a receipt returns a result shaped differently from the server's responses. Its fields are spanish-named ones like exito, datos and mensaje, and the ticket number is called NumeroTicket. The screen now reads the same success/data/error form that the server uses, so offline it finds no ticket number and shows no rejection messages. The offline result should match the online response, so that the page behaves the same either way.

The offline method in HybridDataService looks up the movement type in the local database and works out the point of sale and the fiscal flag. It then predicts the next ticket number without reserving it. It answers with an anonymous object. Rejections carry exito = false, a null datos and a message in mensaje: an unknown movement type, incomplete electronic configuration, electronic invoicing attempted offline, a missing fiscal controller port, or fiscal printing off Windows. Success carries datos with NumeroTicket, PuntoVenta, Pv, TipoComprobante, LetraComprobante and EsFiscal. Any exception yields null.

The reworked Facturacion page reads results in the ApiResponse form, with Success, Data and Error. Its JSON options use web defaults, so it probably serializes whatever the data service returns and reads it back into a typed response. Web defaults ignore case, but they do not map exito to Success or mensaje to Error. So offline results probably come through as Success false with no error text, and the prediction is lost. I will rename the outer members to Success, Data and Error. Inside Data I will use NumeroComprobante for the predicted number. PuntoVenta actually holds tipoMovimiento.Descripcion, so I will name it TipoMovimientoNombre, which says what it carries and probably matches the field the page expects. Pv, TipoComprobante, LetraComprobante and EsFiscal keep their names. I also need to fix the header comment, which still describes exito = false.

Making the page accept both shapes would be the other route, but then two contracts for the same operation would have to be kept in step. Returning a typed DTO would be stronger. First, though, I need to check which response DTO the server endpoint uses and what the IDataService signature allows. The anonymous object keeps this change small, as long as its member names line up exactly with that DTO. I still need to find any other caller that reads exito, datos or NumeroTicket from this method.

Edge cases: the null return on exception stays as it is, so the page must still treat null as a failure. The predicted number is not reserved, so two prepares before a sale is stored give the same number. A test should run the offline prepare and deserialize the result with the page's JSON options into its response type. It should check that Success is true and that NumeroComprobante, TipoMovimientoNombre and Pv arrive filled. Each rejection case should come back with Success false and the expected Error text.